Several script command handlers in the event code give their arguments misleading local names. In add_bitmap, add_animation, add_boss_hp_bar, sound_play, sound_stop, sound_stop_all and the message command, names such as cri, rot, chrz, width, num, attackflag and draw do not say what the argument is actually used for. Sometimes they even suggest a different argument order than the one the callee uses. Anyone reading or extending these handlers, or writing scripts against them, can be misled about what each argument means. The names should describe the real meaning, and existing scripts must keep working exactly as they do now.

Each of these handlers reads positional values out of the args array, stores them in locals, and passes the locals straight to a display or sound call. The trouble is only in the locals' names. In add_bitmap, args[4] and args[5] are called cri and rot and are passed as the last two arguments to GetBitmapImageObj after x, y and z. In add_animation, args[1] through args[5] are called chrz, x, y, z and rot, and are passed to GetBitmapAnimationObj in that same order. That reads as if the first number were some character z and the next three were coordinates. The sound handlers name their values num, pan, volume and pitch, and sound_stop_all calls its first value attackflag. add_boss_hp_bar calls args[1] width, and the message command calls args[2] draw.

I want to rename these so that each local says what the receiving method does with it. That means z_index and camera_weight for the two trailing bitmap and animation parameters, and x, y, z for the three values that come before them in add_animation. In add_boss_hp_bar, args[1] becomes pos_x. In the sound calls the names become trans_time, volume, pitch and pan. In the message command, draw becomes time. The new names are my reading of the callees' parameter order. Before committing I still need to check the signatures of GetBitmapImageObj, GetBitmapAnimationObj, GetBossHPBar, GetStringDisplay and the SoundController Play, Stop and StopAll methods. The names have to match what those methods actually do, not just swap one guess for another.

The key constraint is that this is a rename and nothing else. In add_animation and the three sound handlers I am reordering which local reads which index. So I have to make sure the value at each args position still lands in the same argument slot of the callee. Take add_animation: today args[1] through args[5] are passed in order as the second through sixth arguments. After the rename, x gets args[1], y args[2], z args[3], z_index args[4] and camera_weight args[5], and they are still passed in that order, so the mapping is the same. The sound handlers work the same way. args[1] through args[4] (or args[0] through args[3] for stop-all) are passed in order before and after. Only the label attached to each position changes. If I reordered the call arguments so they matched the old names instead, every existing script would change behaviour. That is exactly what I want to avoid.

There is another way to do this: keep the old names and add comments explaining them. I prefer renaming. Comments drift, and a local named rot that is really a camera weight will keep misleading anyone who skims the call site. These names are private to each method and nothing outside can see them, so renaming costs nothing for callers or scripts.

The edge cases are the same as before, because no conversion or index changes. args[x].Float and args[x].Int are still read at the same positions. The ImagesResource and Strings lookups still throw on a missing key. The frame_time > 0 check in add_animation is untouched, and so is the StringDisplay.Align cast. The comments next to the changed code that mention remove_obj(msg_key) and FrameFactor stay accurate. I should still look over any script documentation or command tables elsewhere in the project that describe these arguments by the old names, so that they agree with the new ones.

A useful test runs each command with distinct recognisable values in every argument position. It should then check that the created object, or the sound call, receives those values in the same parameter slots as before. That shows the rename left the positional mapping alone, especially in add_animation and the sound handlers, where the locals are read in a new order.